Applying the stress test safety factor to scenario flows identifies the stress test alternative with an element type ID. The lookup should use the same alternative-type identifiers as the demand, operational and physical alternative lookups, so each scenario's stress test alternative and its SafetyFactor are read correctly.

Today ApplySafetyFactor casts ElementTypeIDs.StressTest to int for two lookups. It uses it to ask the scenario for its alternative ID, and again to fetch the "SafetyFactor" system record field before reading that field at the alternative. Every other alternative lookup in this area is moving to AlternativeType values, such as DemandAlternative, OperationalAlternative and PhysicalAlternative. An element type ID is probably not the key the scenario and field manager use for alternatives, so the wrong alternative or field could be resolved. The fix is a new AlternativeType.StressTestAlternative member, used in both calls. I keep the two calls on the same identifier so the field and the alternative ID stay paired.

The rest of the method stays as it is, including the rule that a safety factor below 1, or a scaled value below 0, gives NaN. A test should build a scenario with a stress test alternative that carries a known safety factor. It should check that the scaled value uses that factor, and that a factor below 1 still yields NaN.